Some activity objects set an IR reason, but that reason is lost whenever the activity is serialized and read back. The IR pictures count and the IR comment come back intact. The IR reason should survive a save/load round trip the same way, so that restored activities keep it.

The custom write routine emits each field by name through writer.WritePropertyValue. That includes _reasonID, _pictures, _irPictures, _irComment, _agenda and _nextVisit. The read routine switches on the property name and fills the matching field with reader.ReadPropertyValue. The _irReasonID field, a nullable byte, appears in neither routine, so its value is dropped on write. After a load it is left at whatever the object starts with.

The fix follows the existing pattern. I write _irReasonID right after _irPictures, with default(byte?) as the default, matching how _reasonID uses default(int?). I also add a matching case in the reader's switch. Because reading is keyed by name, data written before this change simply has no _irReasonID entry, and the field keeps its initial value. That is probably null, but it needs a check. A test should round-trip an activity with a non-null IR reason and also with a null one, and confirm each comes back equal.